When a message that was first stored without a sequence number is sent again through the sequence-aware updater, UpdateAsync throws instead of returning a value. Storing the message again should succeed and report 0, meaning the existing row has no sequence, rather than failing.

UpdateAsync binds the message's parameters, runs the insert, and passes whatever ExecuteScalarAsync returns straight to Convert.ToInt64. On a conflict the query hands back the existing row's sequence. If that row was written earlier by the updater that doesn't assign sequences, its sequence column is NULL. Npgsql then returns DBNull, and Convert.ToInt64 throws on it. The existing comment already admits this. I want to check the scalar for DBNull first and return 0 in that case, converting only real values. That keeps the method returning long. A nullable return would ripple to every caller, and 0 already works as "no sequence" if real sequences start above it, which I should confirm. I'll also update the doc comment to say what the method now returns.

The test needs to show the mixed case end to end against a real database. It creates a chat row and stores a message with MessageUpdaterWithoutSequence. It then sends the same message through MessageWithSequenceUpdater and asserts that it gets 0L back, not an exception. The existing tests cover the normal paths, a fresh insert and a conflict with a row that does have a sequence, and their results should not change.